Mail from the shop, such as the forgotten-password message, cannot get through an SMTP server that requires a login name different from the sender address. The SMTP settings already hold a user name (smptUser) and a password (smptPwd), but the login that goes to the server is built from the sender address and the password, so the configured user name has no effect. The shop should log in with the configured user name and password, and a test should prove that it does.

In both mail-sending paths of the UI mail helper, the SmtpClient gets its credentials as a NetworkCredential built from SendMail and Pwd, meaning the sender address and the password. The user name stored in smptUser probably lands in UserID, and that field is never passed to the client. Any server whose account name differs from the From address rejects the login. The fix is to build the credential from UserID and Pwd in both places. I could pick whichever value is set, but the settings table keeps the user as its own column, so using it directly is clearer and needs no guessing.

The existing forgotten-password test runs a small fake SMTP listener that answers every command except DATA with "250 ok" and never advertises AUTH, so SmtpClient never tries to log in and the bug stays hidden. I will have the fake server answer EHLO with a multi-line reply that offers AUTH PLAIN and answer any AUTH line with 235. The test then sets smptUser to 'mailer' and smptPwd to 'pw' next to the server and port. It asserts that the session contains "AUTH PLAIN" followed by the base64 form of "\0mailer\0pw". That pins down both the user name and the password actually sent. The sender address would give a different token, so the test would fail against the old code.

The finally block must also reset smptUser and smptPwd to empty strings along with the server and port, so later tests do not inherit the credentials.